When a definition is printed, a Core component's simulation result appears only as its one-line ToString. The robot program it generated never shows. That program is the main reason to use a Core, so it should be printed under each result, readable line by line.

Right now the printer walks each output's data paths and appends one indented line per item. It prefixes the path when PathCount is greater than 1 and uses "<null>" for missing items. A SimulationResult prints only its ToString, so the program text in its Code stays hidden. To fix that, for each item that is a SimulationResult with non-empty Code, I split Code on '\n' and write each line under the item's own line. Each program line gets a deeper indent and a "| " gutter so it reads as belonging to that result. I also strip a trailing '\r' so CRLF programs don't carry stray carriage returns.

I'm doing this at print time rather than changing SimulationResult.ToString. That keeps the summary a single line wherever else it's used. The pattern match skips null items, and it skips results with empty Code, so those still print as before. The loop body needs braces now that it holds two statements. A test could load a KRL definition, solve it, and check that the printed text contains program lines such as the PTP/LIN moves, each under the "      | " gutter.